The AnimatedWrapPanel raises its ChildrenCountChanged event on every measure pass, even when the number of children has not changed. Anyone listening gets a flood of spurious notifications during ordinary layout, such as resizing. The event should fire only when the child count actually differs from the count last reported, so the name matches the behaviour.

At the moment MeasureOverride calls SendChildrenCountChanged unconditionally after computing the measure size. That method just raises ChildrenCountChangedEvent, and the comment there admits the event fires on every measure pass. Measure runs far more often than children are added or removed, so handlers run for no reason. I want the event to reflect real count changes without reworking where it is raised.

The simplest fix keeps the call site in MeasureOverride and makes SendChildrenCountChanged compare Children.Count with a stored field. It stores the new count and raises the event only when they differ. Hooking collection-change notifications instead would be cleaner in principle, but a Panel's Children collection offers no simple change event here, and measure already runs after children change. The stored count starts at 0, so a panel that gets its first children raises the event on its first measure with them. An empty panel raises nothing, which seems right. The comment in MeasureOverride needs updating to match. A test should check that repeated measures with an unchanged count raise nothing, and that adding or removing a child raises the event exactly once.